The outline-text drawing code in ShowServerInfo has leftover clutter. It measures the string with MeasureString and computes a right-edge inset, but neither result is ever used. The adapter label line also calls ToString on a value that is already a string. The code should be tidied so it states only what it does, with the on-screen output unchanged.

In DrawOutlineText I create a StringFormat and call gfx.MeasureString into a local size that nothing reads. The comment above the AddString call explains why: the path is laid out from the client rectangle's origin, so the maximum X of its PathPoints already gives the text's extent. That extent drives both the right alignment and the line height. The local xInset holds exactly that maximum, but TranslateTransform computes Text_Graphicspath.PathPoints.Max(X => X.X) again inline and never uses xInset. Both locals are dead, so I delete them.

I could instead keep xInset and pass it to TranslateTransform. That would avoid a second scan of the points. But the path is small, and the simplest cleanup with no change in behaviour is to drop the unused variables. In the adapter loop, adapter.Name is a string, so the trailing ToString is redundant and I remove it. ip.Address keeps its ToString. No test should see any difference: the same text should appear at the same positions.